With deferred rendering enabled and no other post process configured, the pipeline creates a fresh pass-through post process every time the filtered list is rebuilt and never disposes it. The result is a steady resource leak. One pass-through instance should be reused and cleaned up when the renderer releases its targets.

When deferred rendering is on, the code that builds the filtered post-process list makes sure there is at least one process, so that the screen target is resolved instead of the back buffer. It does that by adding a new PassThroughPostProcess. Nothing keeps a reference to it and nothing disposes it. If the list is rebuilt often, for example on resize or settings changes, each rebuild allocates another instance, and whatever GPU resources it holds pile up.

My fix is to store the instance in a field next to deferredTarget and deferredComponent, create it lazily, and reuse it on every rebuild. In the disposal method that already releases antialiasedTarget, I also dispose the pass-through. I should check that PassThroughPostProcess implements IDisposable. I also need to decide whether to null the field after disposing it. If the method can run and the list is then rebuilt, a disposed instance would be reused, so resetting the field to null, as already happens for antialiasedTarget, is the safer choice. A test should pin down two things: repeated rebuilds hand back the same instance, and disposal releases it.